The order form has several small defects. When the limit-up price is zero, calculating the available quantity divides by zero. When the account list is not loaded, the form stays busy forever and refuses every later order. When validation reports a problem, the order is still sent. When command copy is on but no account group is selected, building the copy info fails. When a copied command arrives for a menu other than the one handled, automatic quantity recalculation stays blocked. Each of these should fail quietly and leave the form usable.

Five places need attention, and each is a small guard or a reordering.

In the capacity calculation, the path with no usable price divides `_calcParam.TotalAvailableAmt` by `RealTimeData.UpperLimitPrice` and then rounds down to `minUnit`. If the limit-up price is zero or missing, this divides by zero. For a decimal that throws. Even if it didn't throw, there is no meaningful capacity. I'll set the quantity to 0 when `UpperLimitPrice` is not greater than zero. That treats a missing limit price as "nothing can be bought", which beats an exception during quote updates.

In the dispatcher block, `IsBusy` is set true first. The early return for a null `AccountViewModel` or a null `Accounts` skips the reset at the end of the block, and the comment there even admits it. I'll clear `IsBusy` before returning. Wrapping the whole body in try/finally would also work, but a targeted reset keeps the change small. Other paths through that block still need a look for exceptions that would skip the reset.

In the order handler, `ValidateControl()` returning true apparently means validation failed. The current code only re-enables the button and then falls through to `DoOrder()`. I'll return after re-enabling, so a failed check places no order. A test should confirm that `DoOrder` isn't reached when `ValidateControl` returns true, and that `IsOrderEnable` ends up true on both paths.

`GetAccoConcatInfo` reads `AccountViewModel.AccountGroupInfo` after the config check. A null group probably causes a null reference further down, so I'll return the empty string when it is null. `AccountViewModel` itself is dereferenced unguarded here, which may deserve checking too.

In `DookByCopySumComm`, `_copyNotCalc` is set true before the menu check. Only the 10002000 branch later clears it before `DoCalcQty`, so any other menu number leaves recalculation disabled. Moving the assignment inside the branch fixes that. Tests should cover a non-matching menu number leaving `_copyNotCalc` unchanged.